When an asset bundle file cannot be read or decrypted (missing, truncated, corrupted), the loading coroutine throws. The bundle stays marked as loading, and no clear error is logged. A failed read should log the bundle path with the error and release the in-progress mark, so that later loads are not blocked.

Right now the coroutine reads the bundle file as text and passes it to AESCryption.DecryptToBytes synchronously, then feeds the bytes to AssetBundle.LoadFromMemoryAsync. If ReadAllText or the decryption throws, the exception escapes the coroutine. Any code after that point never runs. Among it is whatever clears data.ID from loadingAssetBundleList, which is probably the removal after the load. So the ID stays registered as loading forever, and other requests for that bundle may wait on it indefinitely.

I'll wrap only the read-and-decrypt call in a try/catch. I can't put a yield inside a try that has a catch, and this call is the synchronous part that actually fails. On failure I log the path and the exception with Debug.LogError, remove data.ID from loadingAssetBundleList, and yield break. The async load itself isn't covered by this. Whether the remaining callers need a failure callback still needs a look. A test should feed a corrupt or missing file and check that the ID is gone from the list and an error is logged.